In ClampAngle, the local variable named halfWidth actually holds the midpoint of min and max, not half the range width. The name misleads anyone reading or maintaining the angle-clamping logic, especially next to rotationWidth and the comment about the range centre. Rename it so the name matches its meaning, with behaviour unchanged.

ClampAngle computes (min + max) / 2 into a variable named halfWidth. That value is the centre of the allowed range. It is used as the reference for Mathf.DeltaAngle when building newCenter, and in the two comparisons that check whether the angle lies further from the centre than min does, on either side. The comments already talk about the "range centre", and rotationWidth (max - min) holds the real width. So the name halfWidth invites confusion with half of rotationWidth, which is a different number unless min is zero.

I'm renaming it to center at the declaration and at every use: the DeltaAngle call and both branch conditions. This is a pure rename with no change to arithmetic, so the turn counting, the small sign bias in divided, and the halfSteps adjustments all behave exactly as before. Any existing tests of ClampAngle should pass unchanged. Nothing outside this method is affected because the variable is local. I'm leaving halfSteps alone for now, though its name is also arguable.